The certificate validation callback currently accepts a self-signed server certificate even when its root is not trusted by any store. It treats that case as valid and logs that such certificates "are valid". Telemetry should only go to a server whose certificate chain is actually trusted, so this case needs to be refused. The log text should say so rather than calling the certificate valid. A test should cover the refusal using a real, untrusted self-signed certificate and a chain built from it. Null or hand-picked error flags alone are not enough.

Right now `CertificateValidationCallback` walks the chain statuses when chain errors are reported. For a certificate whose `Subject` equals its `Issuer` and whose status is `X509ChainStatusFlags.UntrustedRoot`, it appends "Self-signed certificates with an untrusted root are valid" to `Msglog` and `continue`s. If nothing else fails, it falls through to the closing message about untrusted root errors being "however valid" and returns true. So any self-signed certificate that no store trusts gets through, which is exactly the case I want rejected.

The smallest fix is to return false in that branch and change its log line to say these certificates are not trusted. I could move the self-signed check elsewhere or make it configurable, but nothing asks for an opt-in, and keeping the branch means the log still names the specific reason for refusal. Once that branch no longer continues, reaching the end of the loop only means no status other than `NoError` was found. The closing message about accepted untrusted roots then becomes wrong, so it should simply report that the chain has no errors. The existing theory test that passes null certificate and chain with various `SslPolicyErrors` stays as it is and should keep passing.

For the new test, I embed a small self-signed certificate as base64. It is CN=interceptor per its doc comment and trusted by no store. I build an `X509Chain` for it with `RevocationMode` set to `NoCheck`, so revocation lookups don't add statuses or depend on the network. The test first asserts that the chain status really contains `UntrustedRoot`. That pins the precondition, so a machine that somehow trusts the certificate fails loudly instead of passing for the wrong reason. Then it asserts that the callback returns false when given `SslPolicyErrors.RemoteCertificateChainErrors`.